The KML export and the duplicate-point name check need to use the project's current CubeDoc types. They still cast layers to CubeDoc.CubeLayer and topo points to CubeDoc.Types.PuntoTopo, which no longer match the types the collections hand back. The goal is a build that compiles and behaves as before.

In the raster part of the KML export, a raster with a positive Layer is kept only if its layer is visible. To check that, the code casts cL.LayerByIndex to CubeDoc.CubeLayer and reads visibile. Further down, the loop over cPT casts each PointByIndex result to CubeDoc.Types.PuntoTopo and skips points whose Nome is empty. The rest of the project is moving to CubeDoc.Types.Layer for layers and CubeDoc.CubePuntoTopo for points. Elsewhere, frm_sel_pto already reads LayerByIndex into a Types.Layer. That leaves these two casts pointing at the wrong types, so I only need to swap the cast targets.

I am not touching any of the logic: the Layer > 0 guard, the visibility test and the empty-name skip all stay as they are. One thing needs a look. If CubePuntoTopo is now a class with a read-only Pos, any code here that assigns a single component of pp.Pos would have to build a whole new co3d. PtiTopo is being changed that way. A test should export a mix of rasters on visible and hidden layers and check which ones reach the KML. It should also confirm that duplicate-name detection still ignores points with no name.